The result enum's member names no longer line up with the control's result states. The mapping still refers to `Success` and `Failure` when the states are called Successful and Unsuccessful. The control also has no defined names for its activity states, idle, executing and disabled, which it will need to report what a command is doing.

Today the switch in the result-to-state mapping matches `ActiveCommandResult.Canceled`, `Success` and `Failure` and returns the `Canceled`, `Successful` and `Unsuccessful` constants. Any result it doesn't recognise falls back to `None`. The enum members are being renamed to `Successful` and `Unsuccessful` elsewhere, probably so they match the state names, so these two case labels have to follow or the code won't compile. The mapping itself stays the same. Canceled is untouched, and the default branch still returns `None` rather than throwing.

Separately, I want string constants for the activity side of the control: Idle, Executing and Disabled. I'm putting them in a small private static class, grouped the same way as the result states and kept apart from them, rather than mixing them into one set. Other uses of the old enum names across the project still need checking. A test should pin that Successful and Unsuccessful map to their matching states, and that an unknown value still yields `None`.